The controls in CommonControls wire their events through inline anonymous delegates. The Windows Forms designer cannot show or edit these, and there is no named handler to reach. Every control should use named event handler methods so the designer can display and maintain the wiring. Runtime behaviour must stay the same.

In the constructor, the text box adapter stores the mediator and text box. It then hooks MouseUp and KeyUp with anonymous delegates, and each one just calls _Mediator.ReceiveSelectionRequestFromTextView(). The related views, MessageStructureView and MessageTextView, are moving to designer-style InitializeComponent code with named handlers such as tvMessage_AfterSelect. So this class should follow the same convention. I'll add private TextBox_MouseUp and TextBox_KeyUp methods with the proper MouseEventHandler and KeyEventHandler signatures. I'll subscribe them explicitly with new handler instances, as the designer would write it.

Behaviour should not change. Both events still forward to the mediator, and the event arguments are ignored just as they were before. A named handler also means it could be unsubscribed later, which the inline anonymous delegates here do not allow, since no reference to them is kept. A test should check that both a mouse-up and a key-up on the wrapped text box still produce exactly one selection request on the mediator.